Two things go wrong when lists are opened. First, when an answer has attached files (the "*f*" marker, with or without a hint), the file names are combined into the collection answers with a bare carriage return. The rest of the program probably expects normal Windows line breaks, so the names do not separate or display properly. Second, when a list fails to load, the cleanup resets the wrong range of the open-lists bookkeeping. File attachments should come through as separate lines, and a failed load should leave the open-lists state cleanly reset.

In the loading routine, an answer field with "*f*" is split so the part before the marker becomes Antwoord. The part after it is split on ", " and joined into Collectie_A_antwoorden. The same join happens in the branch that handles both a hint and a file. Both places insert vbCr between names. A lone CR is not the usual line break in a Windows/WPF setting. Whatever later splits or shows Collectie_A_antwoorden probably works on CRLF, so the names end up stuck together or broken apart wrongly. I'll switch both joins to vbCrLf and update the comment example to match, so the two branches stay in line. I still need to check the code that reads Collectie_A_antwoorden and confirm it splits on vbCrLf. That matters because any list saved or built with bare CRs would then behave differently.

The catch block for a failed load calls lijsten_recetten(0, 8), and its comment talks about clearing rows 0 to 8. The open-lists data is tested elsewhere as Gegevens_geopende_lijsten(0, 0) = "0" to mean "nothing open". So the reset only needs to cover the range that bookkeeping really uses. I'm narrowing the call to (0, 2) and rewriting the comment. My guess is that 8 overruns what lijsten_recetten expects, which would make the cleanup itself throw or clear the wrong slots. I should check its signature and the array's bounds before relying on that.

A test should load a list whose answers carry several comma-separated files, both with and without a hint. It should confirm that each name sits on its own CRLF-separated line, and that a single file gets no separator. A second test should force a load failure and check that afterwards the "no lists open" condition holds, with the status label and window title showing the failure text.